In a Grasshopper component that already has a mesh cached, feeding it a different mesh does nothing. Only a URL change or a null input resets it. Replacing the input mesh should be treated as a change, so the component doesn't keep working on stale geometry.

Right now meshChanged is true only when _inputMeshCache is null or currentMesh is null. Once something is cached, swapping in a different non-null mesh leaves meshChanged false, and the comment above it says as much. A reset then depends only on urlChanged or inputMeshBecameNull. The cause is that the flag never compares the incoming mesh with the cached one. I'll add a third condition using GeometryBase.GeometryEquals(_inputMeshCache, currentMesh). That compares the geometry itself, not the reference. A reference check would fire on every solve if Grasshopper hands back a fresh copy of the same mesh, and it would miss nothing useful.

The null checks stay ahead of the comparison, so GeometryEquals only runs when both meshes exist. I still need to confirm that the cache is refreshed after a reset, otherwise every solve would count as a change. A test should cover three things: feeding the same mesh again does not reset the component, a different mesh does, and null still does.